The scanner event provider's subscription methods and its constructor take parameters with the unclear name A_1. In tooltips and generated docs, callers see add_ScanProgress(A_1) or DScannerEvents_EventProvider(A_1), which says nothing about what to pass. Related providers and the scanner class name the same arguments inconsistently, for example A_1 in some places and eventSink in others. I want these parameters to have descriptive, consistent names across the event plumbing. The goal is readable code and clear help text. Subscribing, unsubscribing and connecting must keep working exactly as they do now.

Today each add_ method in this provider works the same way. It enters a Monitor on the instance and connects lazily if needed. Then it creates a DScannerEvents_SinkHelper, advises the connection point to get a cookie, and stores the cookie. Finally it stores the incoming delegate in the event's field on the helper and appends the helper to m_aEventSinkHelpers. Each remove_ method walks that list and picks the first helper whose delegate for that event is non-null and Equals the argument. It removes that helper from the list and calls Unadvise with its cookie. The constructor casts its single object argument to UCOMIConnectionPointContainer. Every one of these entry points names its parameter A_1, which tells a reader or caller nothing.

There is no behavioural problem to fix. The need is clarity and consistency. Across the related event providers and the scanner class's extern add_/remove_ declarations, the same kind of argument is called A_1 in some places and eventSink in others. I want one name for every event-handler parameter, handler. The constructor argument should say what it must be, so connectionPointContainer. Its doc comment already states that the argument has to implement UCOMIConnectionPointContainer, and the new name says the same thing at the call site.

I am renaming only the parameters, not the methods. The add_X/remove_X method names follow the event accessor convention, and the helper fields and list are internal. Changing those would spread the edit far beyond its purpose and could disturb how the event wiring is bound. I am also keeping the Monitor.Enter/finally pattern in this file. Another provider uses lock(this) for the same thing, and aligning the two could be tempting, but it is unrelated to naming and would make this edit harder to review as behaviour-neutral.

The one thing a parameter rename can break in C# is a caller that uses named arguments, such as A_1: something or eventSink: something. Those would stop compiling. I still need to search the project for any such call. Overrides and implementations of the extern declarations bind by position, so renaming there is only cosmetic. I will rename them in the same pass anyway so the scanner class and the providers read alike. Inside each method the rename has to reach every use. That means the assignment to the helper's delegate field and the Equals comparison in the remove loop. A missed use would fail to compile rather than silently misbehave.

The same rename goes into the other event-provider files: the IScannerEvents provider, which currently uses A_1, and the IScannersEvents provider, which currently uses eventSink. It also goes into the extern add_/remove_ declarations on the scanner class. Several more files take part, and each needs the same mechanical treatment and a check that nothing else refers to the old names.

Since behaviour must not change, tests should pin down the existing contract. Adding a handler and then removing the same delegate should detach exactly one subscription and unadvise its cookie. Adding the same delegate twice and removing it once should leave one subscription. Removing a delegate that was never added should change nothing. Removing a ScanProgress handler should not touch helpers created for ScanFinished, because their ScanProgress field is null. Constructing the provider with an object that does not implement UCOMIConnectionPointContainer should still throw on the cast. A reflection check on parameter names could also guard against the old names coming back.